Two camera links in one process interfere with each other. Their connect, send and receive waits and their line and preview buffers are shared, so one link's state leaks into another. An earlier connection even leaves the connect wait open for the next one, and the tests have to reset it by reflection. Also, while a device is not selected, the camera is told to pause for every byte it sends rather than once per line. Each link should keep its own state, connect cleanly on every attempt, and pause once per dropped line.

In WifiServiceSync, connectDone, sendDone and receiveDone are static ManualResetEvents. mDataString, mBufferBytesPreview and mDataValues are public static fields, and getBytesString is static. Every instance shares them. Once any link has connected, connectDone stays set, so a later Connect in the same process does not really wait. That is why the test reaches into the private field through reflection and calls Reset. A second link reading a line into the shared mDataString or mDataValues can also corrupt a first link that is partway through a FILECONTENT transfer. I will make all of these instance members and reset connectDone just before BeginConnect and sendDone before each send. That way each attempt waits on its own signal, and the reflection hack and the System.Reflection import can go. Resetting per call is better than resetting from the test, because real callers hit the same stale state.

In Connected, when SelectedDevice is false, every incoming byte calls Pause, so a single line produces a burst of pause commands. I will still drop the bytes but call Pause only when the byte is 10, the newline, so each dropped line yields exactly one. The file-content path also needs attention. The finally block sets mFileReceiveResult to 1 unconditionally, which overwrites the 3 that the catch sets on failure. Setting 1 only after the read loop completes keeps the error visible.

Two tests should pin this down. In the first, a link that is not selected receives "PHOTORESULT:::1". The camera should read exactly one "21" line, then "13" after Refresh, with nothing raised to mData, which proves there is one pause per line and no data leak. In the second, two links on separate fake cameras run at the same time. The first gets a FILECONTENT header and has not yet received its bytes when the second delivers PHOTORESULT 5. The first link should still deliver its file event with the original header intact.